The SmartInfinite macro service constructors take a parameter called `tag`. Callers cannot tell from that name that they should pass the keyboard's model name, which is what ends up as the prefix on log lines. Rename it so the signature says what it expects, with no change in behaviour. Related files get similar readability renames of unclear local names.

Both constructors of SmartInfiniteMacroService take a string named `tag`. When it is null or whitespace they fall back to "SmartInfinite" and store the result in `_tag`. The public constructor also passes `_tag` on to SmartInfiniteTransport for its log prefix. The field really is a tag, but callers supply a model name. Naming the parameter `tag` makes it look like an arbitrary label, so the parameter becomes `modelName` while the field keeps its name. The fallback comment changes to match. Renaming `_tag` as well would touch every log call in the class for no benefit.

The whitespace check, the fallback value, the maxPayload default and the transport construction all stay exactly as they are, so behaviour is unchanged. The one real risk is callers that pass this argument by name as `tag:`. Those would stop compiling, so I still need to search both the public and internal constructor call sites, including tests. I am doing the same kind of cleanup elsewhere: `txt` becomes `reply`, `a16` and `db16` become default/current table and slot names, and `*2` becomes `*AfterReset`. Existing tests should pass untouched. A test that checks a blank model name still produces the "SmartInfinite" prefix would fix that fallback in place.